The stage entry and retry checks in StageManager no longer match the enums they use. The character-level check, the inventory-full retry check, the stamina retry check and the solo pause check all name message codes, an inventory category bound or a play type that do not line up with the current SystemMentTextCode, InventoryCategory and FieldPlayType definitions. The build breaks or the checks test the wrong thing. Each check should use the members that exist today, so that stage entry, retry and pause behave as their comments describe: the right popup text, every inventory category checked, and only local, non-fake-party play paused.

Today StageManager refers to enum members that do not line up with the definitions. The level gate shows SystemMentTextCode.NotMatchCharacterLevel. The retry path sets falseMent to StaminaNotEnough when IsUsableStamina fails. StagePause tests FieldPlayType.Solo. The inventory loop stops before InventoryCategory.Necklace. The same mismatch shows up across the project. Other classes test GameControlType.Keyboard or VirtualStick, but that enum only has MoveController and ScreenTouch. Others test FieldPlayType.Single or Story, LevelType.Level or Character, ActorExistType.Villain and QuestStepState.Idle. I am fixing each reference to the member that exists rather than adding aliases to the enums. Aliases would hide the drift and leave two names for one meaning.

For the messages, the retry and stamina codes belong in SystemMentTextCode next to the field-play give-up codes. The stamina case becomes FieldPlayNotEnoughStamina, and the level gate uses NotEnoughCharLevel. IsUsableStamina still shows its own popup first, so only the retry message code changes. For pause, the check uses FieldPlayType.Local together with the existing !_IsFakeParty test. UIRevivePopup and ZoneController also check Local, so pause, revive and zone-clear buffs agree on what solo play is.

The inventory loop is the delicate part. It runs from None up to, but not including, Max, and checks IsRemainSlot(cat + 1). On the last pass cat + 1 equals Max itself, and invenFullMent is indexed by (int)cat. That array has four entries, and Ring appears twice. I still need to check InventoryCategory's values to confirm the array covers every index below Max and that IsRemainSlot accepts the value it gets on that last pass. I will update the loop comment to name Max. If several categories are full, the last one checked still sets the message.

A test should pin down four things. A hero below the needed level gets the NotEnoughCharLevel popup with the level as its argument. A retry with a full inventory category produces that category's message without going out of range. A stamina shortfall yields FieldPlayNotEnoughStamina. StagePause stores a positive time scale only for Local play that is not a fake party, and leaves party play running.